In the PDF merge/split window, the start button does nothing today. Files can be added and settings chosen, but no merge or split ever happens. Pressing start should run the chosen mode over the listed files. Merge should follow the chosen order, either as added or by name. Each file's row should show its progress and any error. A file that fails must not stop the rest. The button should also let the user stop after the current file. Obvious mistakes should be reported before any work begins: no files, a malformed range, or no folder chosen for a fixed save place.

Right now the form keeps a list of jobs, each with a ListView item, a state and a note, and `ShowJob` paints state text, colour and note into the row. Nothing is wired to `startBtn`, so the window is all setup and no work. The PDF side now has what I need: `PdfWork.Open` (with repair), `ParseRange`, `OutDir` and `Split`, which returns the paths it wrote. What's missing is the form code that validates, runs and reports.

For validation I want to refuse early with one message box. The refusals are: no jobs; split by range where `ParseRange(Set.Range)` returns null; and a fixed save mode with an empty folder from `Set.DirOf(Set.Mode)`. I'll pass `Set.Clone()` into the run so edits to the settings panel mid-run don't change what is being done. A `running` flag lets the same button double as stop. A second press sets `stop`, and the loop checks it before each file. Files already done stay done, the current one finishes, and the rest are marked `Stopped`.

I'll run on the UI thread with `Application.DoEvents()` between files, not on a background worker. It keeps `ShowJob` calls direct with no Invoke plumbing. It also makes `Start()` synchronous, which a test can call and then assert on job states straight away. The cost is that the window freezes during one big file. That's acceptable, since the stop button only promises "after the current file" anyway. Re-entrancy through DoEvents is covered by the `running` check at the top of `Start`.

Ordering: for merge by name I sort on the file name with `OrdinalIgnoreCase`, so "A.pdf" comes before "b.pdf". Otherwise I sort by `AddIndex`. Every job is reset to `Wait` first. Each file sits in its own try/catch, so a failure records `ex.Message` in the note, counts as failed, and the loop carries on. For merge, pages are appended into one `PdfDocument`. It is saved only if not stopped and it has pages. It goes into `OutDir` of the first file in order, named after that file with "_merge.pdf". So a name-ordered merge of b and A yields `A_merge.pdf`. A save error gets a message box rather than crashing. Afterwards I reset the button text and show saved and failed counts in `describe`. If `OpenFolder` is set, I open the folder of the first written file, ignoring any failure to launch. `Process.Start` and LINQ need their namespaces in this file; I should check the usings.

Tests should pin both merge orders by reading back page widths from the output file. They should check all jobs end `Done`. One test should show that an unreadable file marks only that job `Failed` with a note while the others still split. Tests construct the form with `OpenFolder = false` so nothing launches. Range parsing and split output names are tested directly against `PdfWork`.